The pictogram panel code is hard to read and maintain. One method computes a count it never uses. Loop results and clicked-icon indexes are held in variables called `temp`. The warning and text-edit dialogs are opened with bare numbers (1 and 0) whose meaning a reader has to look up elsewhere. I want this file tidied so its intent is clear at a glance, with no change in behaviour. Clicking icons, deleting objects and editing labels should work exactly as before.

The method that lays out the icons stores `iconsNames.Count` in a local `ile` that nothing reads afterwards, so it is dead code. I can drop it without touching the earlier bounds check, which still returns 1 when the count is above 8 or below 1. `GetSelectedObj` scans the eight `pBoxPikt` controls and returns the index of the first one whose `BackgroundImage` is not null, or -1 if none is. The variable carrying that answer is named `temp`, which hides what it means, so I will call it `selected`.

In `pBoxPikt1_MouseClick`, the index parsed from the control name (the substring after the first eight characters, minus one) is also called `temp`. It then goes to `ClickLeft` and `ClickRight` and, cast to short, becomes `m_LipMouseState.SelectedObj`. The callees already call that parameter `ObjNum`, so using `ObjNum` in the handler makes the two sides match. The conversion and the off-by-one subtraction stay exactly as they are.

The magic numbers matter more than the names. `new WarringDlg(m_LipMouseState, 1)` and `new EditTextDlg(text, m_LipMouseState, 0)` only make sense if you know the dialogs' modes. The dialogs define `WarringDlg.STATE` and `EditTextDlg.TYPE`, so I will pass `STATE.DELETE_OBJECT` and `TYPE.TEXT` instead. This only works if the constructors accept those enum types, since C# will not convert an enum to an int parameter on its own. I still need to check the constructor signatures, and check that `DELETE_OBJECT` really has the value 1 and `TEXT` the value 0. If either value differs, the delete confirmation or the label editor would quietly open in the wrong mode. I am not adding new constants in this file, because the enums already exist beside the dialogs that use them.

No other file should need to change. This is a pure refactor, so testing means confirming nothing moved. A left click should still call `ClickLeft` for the right icon. A right click that turns lip-mouse mode on should still set `SelectedObj` to the clicked index. Deleting should still show the same warning dialog, and choosing Abort should still open the text editor pre-filled with the label's current text. `GetSelectedObj` should still return -1 when no icon is highlighted.